When debugging code that reads or writes the FdtFFH1ManagementSchema data classes, the debugger will not step into their property accessors. This affects nodeId, readAccess, writeAccess and the schema-specific attributes such as channelStates. Breakpoints set inside those getters and setters are skipped, and stepping jumps past them. That makes it hard to see when the XML serializer or our own code sets or reads a value. Developers should be able to step into and break inside these accessors like any ordinary property, with no change to how the objects serialize.

Each public property in this class carries a DebuggerStepThrough attribute alongside its XmlAttribute and DesignerSerializationVisibility attributes. This applies to nodeId, readAccess and writeAccess, and to the hexBinary byte array channelStates. DebuggerStepThrough tells the debugger to skip the member's code. That is the whole reason stepping passes over these getters and setters and breakpoints inside them are ignored. Which getters and setters get skipped depends on where the attribute sits, so the cure is to take it off each property.

I'll remove DebuggerStepThrough from each property's attribute list and leave everything else exactly as it is. That covers the XmlAttribute names, the Namespace values, DataType="hexBinary" on channelStates, and DesignerSerializationVisibility. The attribute order differs from property to property. I'll keep whatever order each one already has so the edit stays minimal. Removing the attribute changes only debugger behaviour, not serialization. The defaults held in m_readAccess ("true") and m_writeAccess ("false") stay untouched. I could instead tune debugger settings on each machine, such as Just My Code. But the attribute is set explicitly in the source, so removing it is the direct route. The same treatment is needed across the sibling classes in this namespace that share nodeId, readAccess and writeAccess. Those include the ones exposing maxTokenHoldTime, versionNumber, fasState and fasDllLocalAddr. I should search the namespace for any remaining DebuggerStepThrough so none is missed.

Debugger behaviour itself is hard to test automatically. What a test can pin down is that serialization output is unchanged. channelStates {0x00, 0x01, 0xFF} should still serialize to "0001FF", and a null array should still omit the attribute. readAccess and writeAccess should still round-trip with their defaults. A reflection-based check could also assert that no property in the namespace carries DebuggerStepThroughAttribute.